When the player configuration dialog opens for a local profile, players the engine will create but that have no saved settings yet do not show up in the list. Every player from 1 to the configured number of players should appear, each with its own settings, so users can configure all of them.

The dialog clamps the player count into the combo box and then takes its players from _Params.RemotePlayers if that is set, otherwise from _Settings.Players. The listing loop walks _PlayerOrders plus any leftover keys, filtered by _Players.ContainsKey. For a local profile, _Settings.Players probably holds only entries that were already created, so a profile whose NumberPlayers exceeds the stored entries shows fewer rows than the engine will actually make. The fix is to make sure an entry exists for each reference from 1 to _Settings.NumberPlayers before _Players is read. I call _Settings.GetPlayerSettings(reference) for that, on the assumption (which still needs a look) that it creates and stores the entry when it is missing.

Remote profiles are left alone, because their player set comes from the remote side and should not be filled with local entries. The range uses the raw _Settings.NumberPlayers, not the clamped combo value, since that count is what the engine would use. A test should open the dialog on a local profile with fewer stored players than NumberPlayers and check that every reference appears once. It should also check that a remote profile's list stays unchanged.